The path-dispatch code in FrameVisualElement, and in several other visual elements that share the same pattern, compares against constants with unreadable names: Cv.aaz, Cv.aau, Cv.aav, Cv.abk and Cv.abj. Anyone reading the hit-test and path-walking logic has to guess what each value means. For example, they have to guess which one is the end-of-path marker and which one is the depth limit. I want these references to use the descriptively named constants group so the intent reads directly from the code. Behaviour must not change. The rename needs to be applied the same way across every element that uses this pattern.

The method in FrameVisualElement starts by setting __result to Cv.aaz masked with 4294967295L. It then branches on action. When action equals Cv.aau, it checks whether path[level] names this element. If it does, it sets setIndices to true, and then checks whether level is below Cv.abk. In that case setIndices becomes true only if path[level+1] equals Cv.abj; otherwise setPath is set so the event goes deeper. When action equals Cv.aav, it compares caller with Owner by reference. Later, both the setPath branch and the text/layout branch check level < Cv.abk before reading anything at level+1.

Nothing in that logic is wrong. The problem is that the names say nothing. The comments have to explain that abj is the end marker and that abk bounds the path depth. The Constants group already offers names for these values: LevelOne, StatusNine, StatusSixteen, MaxIndex and NoIndex. So the job is a straight substitution: aaz becomes LevelOne, aau becomes StatusNine, aav becomes StatusSixteen, abk becomes MaxIndex, and abj becomes NoIndex. I am choosing to reference Constants directly instead of caching the values in locals or wrapping the comparisons in helpers. Direct references keep the generated-looking structure intact and keep the edit mechanical, which is what makes it easy to review across files. I also leave the & 4294967295L mask as it is, because dropping it could change the sign or width of __result.

The same five references appear in the other frame-like elements: the visuelems handler with adc and ach, the element using globals with isHit, VisuElement with f_acz and f_refresh, and TabControlElement with lg. These all need the same mapping, and I must not mix two names for one value anywhere. A few comments elsewhere still mention abj, aau and aav by their old names, so those are probably worth a look. It also still needs checking that Constants holds exactly the values Cv held and that the types match. This matters most for MaxIndex in the level < comparison, since that guard keeps level+1 inside the path array.

A test should pin down behaviour rather than names. First, a path that ends at the frame (the next entry is NoIndex) sets the indices. Second, a deeper path sends the event down to the child. Third, a level equal to MaxIndex never reads path[level+1]. Fourth, StatusSixteen from the Owner is handled, while the same event from another caller goes down the path. Fifth, the default result equals LevelOne masked to 32 bits.